In the order-position entry screen, typing something that isn't a number into the quantity field crashes the form with a conversion exception. This happens both when a position is being added and when the dialog is saved. There is a second problem: after a position is deleted, the next position added can get a number that is already in use. Invalid quantities should show a message and leave the user on the form, and every new position should get a position number that no other position has.

Right now both quantity paths call Convert.ToDecimal(edMenge.Text) and round the result to two places. One path is the save path, which only runs when edMenge isn't empty. The other is the add-position path. Any text that isn't numeric, like "abc" or "x", throws, and nothing here catches it. I'll swap each call for decimal.TryParse. When parsing fails, laInfo gets PocketRalbeToTechnikText.QuantityConvertError and the method returns. Nothing is saved and no row is added. The existing checks after that (the menge != 0 branch and the ZeroQuantity2 message) stay as they are. QuantityConvertError probably has to be added to the text resources for each language. TryParse is better than a try/catch here, because bad input is an ordinary case and not an exceptional one.

Bewposition is currently computed as liAuftragbewegungen.Count + 1. With positions 1, 2, 3, deleting position 1 leaves a count of 2, so the next new row gets 3 again. Using Max(Bewposition) + 1, with 1 for an empty list, fixes that. Tests should cover three things. First, "abc" and "x" each show the error without saving any order, and an empty field still saves. Second, after four positions with a delete, the numbers come out as 2, 3, 4.